The plane selection carousel assumes the selection area is always the seventh base position. The platform under the selected plane and the centring of the chosen plane both use that slot, whether or not an ad banner is showing. If the layout changes, for example with more or fewer visible plane slots, the platform ends up under the wrong slot and the chosen plane scrolls to the wrong place. The selection slot should be set in one place so the platform and the centring always agree with the real layout. A leftover unused swipe speed calculation should also go.

The carousel keeps a list of base positions, planeTextureBasePosition. Every place that cares about the selection area reads entry 6 of it directly. The first is the initial platform placement. There initiatedPlatform sits 0.05 below that slot's y when no ad is on screen. When an ad is showing, it sits 0.1 plus the ad's height fraction (AdSize over Screen.height) below. The second is the update path that re-places the platform when AdOnScreen differs from the cached adOnScreen. The third is selectedPlaneToCenter. It compares the selected plane's x against that slot's x. If the plane is within moveObjectSpeed on either side, or exactly equal, it clears planeToCenter and sets planePositionSet. Otherwise it shifts every entry of the texture list left or right by moveObjectSpeed.

The problem is that the magic 6 appears seventeen times across these three spots. Nothing ties it to the number of slots the layout actually builds. Any change to the slot count means finding every occurrence, and missing one leaves the platform and the centring target out of step. That gives a plane that settles beside its platform instead of on it.

I want one named value, selectionAreaPositionNumber, and every one of these lookups reading from it. I could have left the literal and added a comment, or computed the middle index inline at each site, for example count divided by two. A comment doesn't stop the sites drifting apart. An inline computation repeats the same expression everywhere and hides the intent, so the single field is the better choice. I still need to check where selectionAreaPositionNumber gets its value. If it isn't already a field, I need to declare it. It probably needs to be set, or derived from the slot layout, before the first platform placement runs, because that code indexes the list right away. If it is exposed in the inspector, its default should keep today's behaviour of slot 6 so existing scenes don't shift.

On edge cases, the index must stay inside planeTextureBasePosition. If the list has fewer entries than the selection index expects, every one of these paths throws, so wherever the value is set should keep it in range. The offsets for the ad and non-ad cases stay exactly as they are. Only the source of the slot changes, and so does the stop condition in selectedPlaneToCenter, which keeps its strict comparisons and its equality check. I need to keep both the initial placement and the ad-toggle re-placement on the same index. Otherwise showing or hiding a banner would move the platform sideways.

While I'm in the touch handling, touchMoveSpeed is computed from lastTouchPos, firstTouchPos and touchTime and never used. userMoveSpeed comes only from the per-frame delta. I'll drop that local. I should still check whether touchTime and firstTouchPos feed anything else before deciding whether they can go too. That is probably left alone here. Other files likely set or read the selection index, and they need to match.

A test should set the base positions and a selection index other than 6. It should then check three things. Without an ad, the platform's x and z equal that slot and its y is 0.05 lower. With an ad, the y drops by 0.1 plus the ad fraction. Repeated calls to selectedPlaneToCenter converge the selected plane onto that slot's x and then set planePositionSet. The test should also toggle the ad state and confirm the platform stays on the same slot.